The test methods carry numbered prefixes such as M1_, M2_, W1_, R3_ and D1_. These codes add nothing and make the names harder to read in test output. Each test should be named only by the behaviour it checks, and in every test class the naming should be the same.

In the menu tests the methods are M1_PolicyButtonOpensThePrivacyPolicy and M2_RatePromptShowsOnEverySecondLoad. The wash and room tests follow the same pattern with W, R and D codes. The descriptive part of each name already says what the test checks. The prefix only encodes a group and an order, and xUnit does not use it for ordering. It probably mirrors an outline that nobody needs to keep in step with the code anymore.

I'm removing the prefix and keeping the rest of each name exactly as it is. The test bodies, asserts and [Fact] attributes stay untouched, so behaviour does not change. I'm renaming instead of adding display names because the method name is what shows up in runners. I still need to check that nothing refers to these names as strings, such as a filter, script or CI config. After the prefixes are gone, no two methods in the same class may share a name, and the rest should still compile and run the same.